Time that passes on a building is not credited to the player at the moment the game acts on that building. A mine's production since its last batch should be added right away, with any fraction of a second left pending as usual, so resource totals stay accurate.

Right now AIHelper has no way to bring a single building's time-based production up to date at the moment it is needed. Production probably only arrives when the mine's own loop in WaitForProduceRsc finishes a batch, so anything that acts on the mine in between sees a stale count. Only RscMine produces by time. So I'm adding a static helper that takes any AIBuilding, casts it with `as RscMine`, and does nothing for other buildings or for a null cast. I keep the mine arithmetic on RscMine itself in CreditPassedTime. It uses the same whole-second split as WaitForProduceRsc: it credits the integer part to the self bank and moves m_fLastUpdateRealTime back by the fractional remainder. That way the fraction isn't lost, and the next batch doesn't count the same time twice.

Callers still need a look: the places that act on a building and need current totals should call this helper before they read them. A test should check three things. Crediting 2.7 seconds adds 2 units and leaves 0.7 pending. Calling it twice in a row adds nothing extra. A non-mine building is left untouched.